For node 03 sensor 2, the in-place text boxes used to edit AveragePoint, AverageCount and ADCPermit are disposed when an edit finishes, but the form still holds a reference to each one. Code that checks whether one of these editors is still open (a null test) therefore treats a closed editor as open and acts on a dead control. Once an editor is closed, its field should show that no editor exists, and this should hold for the other nodes and sensors too.

Right now each commit handler writes the parsed value into PDAT_M1Parameter.Remote[3].Sensor2, disposes the matching text box, and refreshes its label. The field is never cleared, so it still points at a disposed control. The handler that runs when the box is ticked tries to tidy up by testing textBoxConNode03Sensor2AverageCount and textBoxConNode03Sensor2ADCPermit against null before calling Dispose. That test cannot tell a live editor from a finished one. A second Dispose is usually harmless, but any logic that uses "not null" to mean "an editor is open", or that touches the control afterwards, will go wrong. The simplest fix is to set each field to null right after it is disposed. That way the existing null checks mean what they say. The other option would be to test IsDisposed everywhere, but that adds a second meaning on top of the null checks already in the code. In the tick handler I clear the field outside the if, which is fine whether or not the field was already null.

The same dispose-without-clear pattern probably appears for the other nodes and sensors, so those places still need a look and the same treatment. A test should open an editor, commit a value, and then check three things: the field is null, ticking the box does not throw, and opening the editor again creates a fresh, usable text box.